Several problems show up when the ASIO output is prepared. If querying the driver's capabilities throws, the driver wrapper and the COM driver are never released, so the device stays held. When a generator fails to produce its file, the code still tries to open that file and crashes. Each call on a fixed sine channel also adds the settling time to its stored duration again, so the duration keeps growing. Failed channels should play silence instead of aborting the run, the driver should always be released, and the stored sine duration should stay the same across runs.

In the capabilities routine, I get the driver by the selected device's ASIODriverName and wrap it in AsioDriverExt. I ask for 96000 Hz and read back the rate, latencies and latency times. After that I null driverExt, call ReleaseComAsioDriver and null driver. The release only runs when everything before it succeeds. If any call in the capabilities block throws, the COM driver stays held. Later attempts to open the same device would then probably fail. The fix is to wrap the query in try/finally so the release always runs. I won't add a catch. The exception should still reach the caller, and the only missing piece is the cleanup.

In the generator loop, every signal type (white, pink, fixed sine, sweep, step) follows the same pattern. It applies the sensitivity, generates a file, restores the sensitivity, then opens the file with a WaveFileReader and stores it in waveProviderGen[i]. The path is copied into results[i].result only when results[i].succeed is true. The reader is opened either way, so a failed generation leads to opening a file that is missing or stale. The existing comment even says the reader opens the file whether or not the generator succeeded. I'll guard the reader creation with the same succeed check and rewrite the comment to match.

Guarding the reader leaves waveProviderGen[i] null for a failed channel. The rest of the code probably builds the multi-channel output from every slot, so a null there likely breaks the mix. After the switch, if a slot is still null, I'll put a CustomSignalGenerator in it. It uses the device sample rate, one channel, sine type, the channel's FixedSine.Frequency and a gain of 0, exposed with ToWaveProvider. That keeps channel count and alignment intact, and the failed channel simply plays silence. The same null check also covers any other switch case that leaves the slot empty. That includes a waveform streaming path that doesn't assign a provider, and a signal type with no case at all. I still need to confirm that the array starts out null for each run rather than holding providers from an earlier call.

The sine duration bug is plain. The code adds applicationSettings.SettlingTime to FixedSine.Duration before generating, and never takes it back off. The comment even admits that each call lengthens the sine again. The sensitivity on Level is already handled as apply-then-restore, so I'll treat the duration the same way and subtract SettlingTime right after the level is restored. I'll update the comment too. I did consider copying the duration into a local value for generation. But the generator probably reads straight from OutputChannels[i].FixedSine, so mirroring the existing level handling is the least intrusive change. This still doesn't handle an exception during generation, which would leave the values changed. That matches how Level behaves today.

As for other changes, I'm only guarding where the reader is created. The results[i].result assignment keeps its own succeed check.

Tests should pin down four things. First, calling the output preparation twice on a fixed sine channel leaves FixedSine.Duration exactly where it started. Second, a generator that reports failure produces no WaveFileReader and fills the slot with a silent provider at the device sample rate. Third, results[i].result stays unset for that channel. Fourth, a capabilities query that throws still releases the driver, so the device can be opened again afterward.